The corridor context-menu builder has redundant explicit casts to object wherever a ToolStripMenuItem's Tag is set. This covers the rebuild item, which takes rebuildObjectId, and the description, corridor style, code set style, automatic rebuild and region lock items, which take myObjectIdList. The casts add noise and look as if they were needed, which misleads readers and gets flagged by analyzers. I'd like them gone so the menu setup reads cleanly. The same tidy-up is happening in other explorer files. Menu behaviour, text, enabled state and click handlers must stay exactly as they are.

In this file each corridor menu item is built with an object initializer that sets Text from Localizer.GetString, sets Enabled from flags such as isEnabled or rebuildMenuEnabled && !isReferenceObject, and sets Tag to an id or id list wrapped in (object). Tag is declared as object, so the compiler already applies that conversion implicitly. The cast does nothing. It is the kind of redundant cast an analyzer reports, and the same pattern shows up in several other explorer files where I'm removing the same noise.

The one thing I need to check is whether dropping the cast can change meaning. With a plain property assignment to an object-typed target, it can't. There's no overload resolution involved, and if rebuildObjectId is a value type such as ObjectId, it gets boxed exactly as before. This differs from the spot elsewhere that compares contentListView and lvBaseSubassemblies. There, casting both sides to object forced reference equality, and removing the casts is only equivalent if no user-defined == applies to those types, which I should probably confirm for that file. In this file every instance is an assignment, so none of that applies.

I'm not adding a helper to build these menu items, even though the initializers repeat a lot. That would be a real refactor with its own risk, and the goal here is only cosmetic. The click handlers, such as click_CorridorMenu_RebuildSelected and click_CorridorMenuItem_Description, read Tag back and cast it to the concrete type. What they unbox or cast is unchanged, so they need no edits. I should still glance at them to make sure none depends on anything odd, but the stored runtime value is identical.

There's no behaviour to pin down with a new test. The check is that the project still compiles, that the analyzer warning for redundant casts goes away in this file, and that a quick manual run of the corridor context menu still works. Rebuild and the description, style, code set style, automatic rebuild and region lock dialogs should still open for the selected corridors, with the same enabled states. If there are existing tests that inspect Tag on these menu items, they should keep passing unchanged.